Pressing Q with the pointer at the centre of a square sheet reports "Is on the paper: False", even though the point is clearly on the paper. Any point lying on an edge of the sheet's internal triangles, such as a diagonal, should be reported as on the paper.

The point-in-triangle check in Polygon2D computes barycentric-style values s and t and an area term A, flipping signs when A is negative. It then accepts only when s > 0, t > 0 and s + t < A. These strict comparisons put edge points outside. A square is split into two triangles along a diagonal, so its centre falls on an edge of both and is rejected by each. There is also an early return when s and t have different signs. If one of them is exactly zero, that return can still reject a point before the sign flip is applied, so it must be skipped whenever s or t is zero. I make all three comparisons inclusive rather than adding an epsilon. That keeps the test exact, and points on the outer boundary and at vertices then count as on the paper too. Other callers of this check probably see the same change in behaviour and still need a look.

For the sandbox test, I add a Q press at c_center after the two existing Q presses. The test then pins down exactly two "Is on the paper: True" results and still requires "Is on the paper: False" for the point above the sheet.